Several pages that have a handler still cannot be opened: a request with pg set to pgPlugins, pgPlugin, pgPluginRaw, pgPluginBinary, pgPluginStatic, pgPluginConfig, pgSQL, pgAlaCarteErrorOnly or pgLoadParent lands on the fallback page. Plugin pages, plugin configuration, the SQL page and the ala carte error and parent-load replies must reach their handlers, each at its proper access level.

The page dispatcher switches on the page name. Each known name goes to RunPgAs with an access level and a Raw handler, and anything unmatched goes to RawpgElse. The Raw handlers for the plugin pages (RawpgPlugin, RawpgPluginRaw, RawpgPluginBinary, RawpgPluginStatic), for RawpgAlaCarteErrorOnly and RawpgLoadParent, and probably for the plugin list, plugin config and SQL pages, exist now. But none of those names has a case in the switch and none has a pg* wrapper, so every such request falls through to the else page. I add one case per name that calls RunPgAs directly. I don't write a wrapper for each one, because the switch is already where access is decided.

The level of each case has to match the level in the handler's CodeGenerator attribute, so that the dispatcher is never looser than the handler expects. The plugin page handlers and the two ala carte handlers are marked Public, and the plugin page handlers still check plugin visibility themselves. The plugin list, plugin config and SQL pages get Admin. I still need to confirm that those handlers declare the same level, and whether other Raw-only pages are also missing a case. A test should check two things: that pg=pgPlugin with a valid ixPlugin reaches the plugin rather than the else page, and that a non-admin asking for pgSQL or pgPluginConfig is refused.